The GOST algorithm constants in CryptoProviderAlg have misspelled names, for example HashGost3011_2013_256 where the standard is GOST R 34.11-2012. The same wrong numbers appear in some public verify method names. Users have to call these names, so they should match the real standard designations.

Right now CryptoProviderAlg holds six uint algorithm IDs. The hash IDs are 32798, 32801 and 32802, and the sign IDs are 11811, 11826 and 11827. Their names say 3011 instead of 3411 for the hash standard, 3010 instead of 3410 for the signature standard, and 2013 instead of 2012. The errors spread into callers, such as VerifyGost3011HashSignature and VerifyGost3011_2012_256HashSignature. Meanwhile the Sign counterparts already use the correct 3411 spelling. One hash class avoided the confusing names by keeping its own private CalgGostR3411_2012_256 = 0x8021, which duplicates 32801.

I am renaming the constants in place to HashGost3411_* and SignGost3410_*, keeping the values unchanged. The public verify methods get the same fix, and that private duplicate goes so that every caller reads from the shared class. This breaks compatibility for external callers of the old names. I could keep obsolete aliases, but a clean rename seems preferable, and the remaining usages in the unseen files still need a check. A test should confirm that each renamed constant keeps its numeric value, and that hashing with CspGost3411_2012_256 gives the same results as before.